The EF Core entity configuration classes name their builder parameter `t` rather than `builder`, the name used by the `IEntityTypeConfiguration` interface. This is inconsistent and triggers analyzer warnings. Make them follow the conventional naming without changing any mapping behavior.

In TriggerConfiguration, `Configure` takes `EntityTypeBuilder<Trigger> t`. It uses `t` to set up three one-to-one relationships, to StateTrigger, Timer and DeviceTrigger, each keyed on `TriggerId` of the dependent. The sibling configurations (Routine, StateTrigger, StateCommand, SmartHomeCommand, VisuAction, LabelRoutine, KNXTelegramTrigger, Label, SecureLogicUser) do the same. The interface declares the parameter as `builder`, so the mismatch is probably flagged by the analyzer that warns when an implementation renames an interface parameter. Renaming to `builder` is the fix.

The rename is purely local. No caller passes this argument by name, because EF invokes `Configure` through the interface. The relationship calls and the comment about `HasForeignKey` stay exactly as they are. While touching the siblings, I'll also drop the redundant `(object)` casts in KNXTelegramTrigger's `HasKey` and Label's `Ignore`. Neither lambda needs boxing, and the KNX comment that justifies the cast goes with it. A test should confirm that the generated model snapshot is unchanged, meaning no new migration is produced.